The bitmap wrapper and proxy classes forward every member to an inner bitmap through explicit casts such as ((IBitmapSource)this.InnerRef).Size or ((IBitmap)InnerRef).SetPalette(...). The inner reference is already typed as a bitmap interface that exposes these members, so the casts are noise. They make simple forwarding code hard to read and hide the few places where a cast really does pick a different member. Please remove the needless casts without changing which member each call reaches.

In SerializableBitmapWrapper<TPixel>, InnerRef is an IBitmap<TPixel>, as the local in GetObjectData shows. That interface probably inherits IBitmap and IBitmapSource, so PixelFormat, Size, GetPalette, SetPalette and CopyPixels all resolve directly on it. Each cast therefore names the interface the compiler would pick anyway. The call still goes through the same interface slot either way, so dropping the cast changes no runtime behavior. The same pattern appears in IccBitmap<TPixel> with its bitmap and bitmapLock fields, and in the IIccBitmapProxy classes, including their ColorContext, ColorProfile and Lock forwards. I will clean those up in the same pass so the forwarding style is consistent.

The risk is a member name that is declared at more than one level. Resolution exists on IBitmapSource and is also declared, with a setter, on IBitmap. The public read/write Resolution property should bind to IBitmap's version through plain member lookup, probably because the derived declaration hides the base one. The explicit IBitmapSource.Resolution implementation must keep its cast so that it keeps reaching the base member. For the same reason I keep ((IBitmapSource)bitmap).Resolution in GetObjectData and the cast on IBitmapLock.Buffer in IccBitmap, since a typed lock probably has its own Buffer. I could strip every cast and rely on overload rules, but that would either fail to compile or quietly rebind those ambiguous members.

Anything relying on the inner reference's declared type needs checking in each proxy, and any remaining files that use the same pattern need a look too. Existing tests should pass unchanged. A useful check is that resolution set through the wrapper is read back through both IBitmap and IBitmapSource, and that a serialization round trip keeps size, resolution and pixels.